The vertical text placement in the card renderer stores the font's total glyph height under the name `ascentDown`. That name hides what the value is and makes the baseline arithmetic hard to follow. It should be renamed to say what it holds. Rendering output must not change.

In the text drawing routine of CardRenderer, the local `ascentDown` is set to `metrics.Descent - metrics.Ascent`. That is the full vertical extent of a glyph box: descent minus a negative ascent. The baseline calculation centres this box in each line slot with `(lineMm - ascentDown) / 2` and then subtracts `metrics.Ascent` to move down to the baseline. The comment above that line already describes the glyph box being centred and the baseline sitting below its top by the ascent. The name `ascentDown` matches neither that comment nor the formula, and it invites confusion with `metrics.Ascent` in the same expression.

I'm renaming it to `glyphHeight` and changing nothing else. The formula, the block height, the alignment switches and the draw call all stay as they are, so the output should be pixel-identical. The only other use is the baseline line, and it gets updated too. I'm making a similar naming cleanup in the PDF writer's page-scaling code, where `pointsPerEvidencePixel` becomes `pointsPerPixel`. No new test is needed. Existing rendering checks should still pass unchanged, and that confirms the output has not moved.